When the host's player treats a client's player, the treatment does not hold on the client's machine. An AED the host holds to the chest of the client's character should raise that character's blood, and a patch the host puts into the client's peg arm should mend it. At present both results stay on the host and never reach the player who owns the body. The fix should make host-applied CPR and prosthesis repairs show up on the patient's own machine and stay there on both sides, as they already do when a client treats the host.

The CPR minigame's physics-update patch already pins the host's copy of the patient as authoritative. When the healer is on a client, it sends the host a "cpr" custom command with the patient's net id and deltaTime. When Net.IsServer is true, though, nothing is sent. The host's CPR changes only its local copy, and the owning client probably keeps or overwrites its own state. The prosthesis-repair patch has the same gap, and it is more explicit about it. Its prefix returns early when Net.IsServer, so the host never takes the before-snapshot and never compares afterward.

I want the host to push the patient's health back to the owner in both places. MedicalSync.Server_QueueSendCharacterHealth(patient, true) is the route the host already uses to send health, so I can reuse it rather than invent a new message. In the CPR patch, I'll pull the TryGetNetBody check out front and return if there's no net body. Then the server queues a health send and the client sends its command as before. For the repair, the prefix can no longer skip the server. The server branch has to come before the client-only path that looks up the item's sync info, and it only queues a send when the limb's body isn't local, so a host patching its own player stays unchanged. Once the mask comparison finds something changed, the server branch queues the send and returns.

The tests should use two processes. In the first, the host holds an AED to Bob while the client has blood loss set to 0. The host should log "AED on Bob", and both sides should later report "Bob blood 30". In the second, both players have a peg arm. The host patches Bob, and both sides should report "muscle: Bob 1460". That shows the repair lasts on both the owner and the host.